Several test classes each spell out the same steps to start a practice round: game type, player at the keys, two teams of one, first level, start the game, then wait for spawning. Each also carries its own copy of a frame-looping wait helper. The copies have already drifted in small ways. One shared way to start a round and wait on a condition is wanted, so the copies stay consistent and new tests stay short.

In CameraTests, the turn-and-jump test starts a round by hand. It sets selectedGameType to Practice, marks the player as user-controlled and not AI, sets TeamCount 2 and TeamSize 1, resets CurrentLevelIndex, calls StartGame(true), and loops up to 200 frames for IsSpawningFinished. It never asserts that spawning finished. At the end it loops up to 400 frames for the startup level and then asserts once. RoundTests and PowerUpTests hold nearly the same setup. Theirs also end a round a failed test left running and set DifficultyLevel and ProactiveLevel. RoundTests, QualityTests and TutorialTests each keep a private RunUntil that fails after a number of frames.

I'll put RunUntil and a StartRound that takes the game type into TestEngine. StartRound keeps the superset of setup: clearing a leftover round, the difficulty settings, and StartSession for SinglePlayer. Each test then calls it right after TestEngine.Start. The camera test now also gets the leftover-round cleanup, fixed difficulty and a real failure if spawning stalls, which I think is an improvement. The closing wait keeps its 400-frame bound through RunUntil, and the message names the frame count. All callers need updating. A test should still see the opponent crash return the game to Scenes.StartupLevel.